Syretia members have no way in the app to see their past assistance requests. The Syretia tenant's main menu should gain a "History" entry right after "Uploads" that opens the member's request history, styled like the rest of the Syretia app. Other tenants' menus stay unchanged.

This tenant class uses the shared menu from the base GetMainMenuItems, which in the tests gives Home, Profile, T&Cs, Uploads, Exit. I override it for Syretia only: I take the base collection and insert one item at index 4, which places it after Uploads and before Exit. It uses the agreement icon and a Command that builds a RequestHistoryView, calls OnNavigatingTo so the view model loads, and pushes it modally through NavigationHelper. An override keeps the change out of the other tenants. The fixed index assumes the base order, so if the shared menu changes, the entry could move.

A few things go with this. RequestHistoryViewModel must be registered in the tenant's container. The Syretia styling service should derive from the QuameDex styling so the history style keys resolve, and its static SyretiaYellow then needs `new` because it hides the base member. The menu test now expects "History" only for Syretia. A second test clicks the History button, checks that a RequestHistoryView is on the modal stack with the seeded request's title, and checks that the style keys exist.